In the walking mini-game's collision check between the player and passers, the swept vertical bounds have misleading names: the lower edge is called a "top" and the upper edge a "bottom". Rename them to say what they hold, with collision behaviour unchanged, so the overlap test reads correctly.

The vertical check builds a range that covers both the previous and target player Y. The value from Mathf.Min(previousY, targetY) plus verticalInset is the lowest edge of that range, yet it is named previousPlayerTop. The value from Mathf.Max(previousY, targetY) plus _player.Height minus the inset is the highest edge, yet it is named currentPlayerBottom. The passer bounds next to them are named passerBottom and passerTop and use the same convention: Y plus inset for the bottom, Y plus Height minus inset for the top. Because of this, verticalHit reads as "top <= top and bottom >= bottom", which looks wrong even though the math is a correct interval-overlap test. Anyone editing it later could "fix" it and break it.

I am renaming the two values to sweptPlayerBottom and sweptPlayerTop, which matches the comment about spanning the previous and current Y. I am not changing any arithmetic or comparison. Nothing else depends on these locals. Tests should still confirm two things: a lane change that crosses a passer's row within one step registers a hit, and a player whose swept range does not reach the passer's inset bounds does not.